The FrmProfessionalLoan form code is hard to follow because many names say nothing about what they do. Button handlers are called BtnFunc1_Click, BtnFunc8_Click, btn_ganerate_func8_Click and btnEdit_Click_1. The field for the per-session folder is _funcsPath, and its comment calls it the current file path. A check that the table has been generated is named GetResult. I want every member renamed after what it actually does, with no change in behaviour. The designer wiring and all other callers must keep working, so the code is easier to read and maintain.

Today the form keeps a folder in _funcsPath. It is built at startup under Application.StartupPath as "{num}_{yyyyMMddHHmmss}" and created with Directory.CreateDirectory. The comment above the field calls it the "current file path", and another comment calls it a "file name". It is really a folder of numbered scheme snapshots. SaveFuncs writes the lowest free N.json into it, and LoadPreviousScheme deletes the highest-numbered one and reloads the next highest. So I am renaming the field to _schemePath and SaveFuncs to SaveScheme, and fixing those comments to say it is a folder. GetResult returns nothing. It only throws when lvMonths has no items, so CheckGenerated describes it honestly. That also makes CheckSelected read correctly: first generated, then selected.

The click handlers are named after old button numbers or designer accidents such as btnEdit_Click_1 and the misspelled "ganerate". I am naming each one after the toolbar action it runs. BtnImport calls ImportPayments and BtnParameters calls SetLoanParameters. BtnExportPaymentsExcel calls ExportToExcel and BtnExportPaymentsText calls ExportToText. BtnSaveAs calls SaveConfigAs, BtnLoadConfig calls LoadConfig, and BtnLock calls LockListViewItems. In the same pass I am renaming ItemFirst, ItemSecond, ItemThird and ItemFourth to BtnPrepay, BtnPayOff, BtnRate and BtnRemarks, following the button texts. I am also renaming the unclear pxJGecbpiD to SwitchRepayMethod, the lvMonths Resize handler to LvMonths_Resize, and the local invok to now. I am not adding a separate abstraction or moving methods between partial files. The goal is readability with zero behavioural risk, so pure renames are the right scope.

Because these are partial-class members, every reference has to move together. That includes the designer's EventHandler subscriptions for each toolStripButton and menu item, and the calls in LoadPreviousScheme, in ExportExcel (which calls GetResult) and at the end of the scheme-restoring routine (which calls SaveFuncs). _funcsPath is public, so I still need to search the project for any outside users. Any string-based or reflection reference would also fail silently rather than at compile time, and is probably absent but worth a grep.

Behaviour must stay identical. The gap-reusing choice of N in SaveScheme stays, as does the rule that every .json file in the folder must have an integer name. Undo still deletes the maximum and reloads the next, and an empty list still reports "生成表格" before the selection check. A test, or a manual pass, should click each toolbar button and confirm it runs the same action as before. It should also save two schemes, undo once and confirm 1.json is what gets loaded.